The test host still gives its avatar a skin colour, even though the avatar look the tests build does not need one. Please stop setting it and drop the now-unused colour, so the fixture only describes what the tests rely on.

Right now `Host` keeps a `Skin` colour next to `Red`, `Green` and `Blue`. The helper that builds an `AvatarSettings` sets `look.SkinColor = Skin` along with the height, hair path, hair colour and face layer. The skin tint is probably no longer part of what these tests check, or `AvatarSettings.SkinColor` is being phased out. Either way, setting it ties the fixture to a property it has no reason to touch. I could leave the field in place and just stop assigning it, but an unused public colour would only suggest a dependency that no longer exists. So I'll remove both the assignment and the `Skin` constant.

Before removing `Skin`, I still need to check that no other test refers to `Host.Skin`. I also need to see whether any assertion compares rendered or stored colours and would now see the default skin value. The hair, face-layer colours, height and pieces stay as they are, so a test should pin down that the built avatar keeps those values.